Picking up a cubic in a level should count toward the stage tally, the run's running total and the achievement count, and should grant a boost point. Collecting enough cubics (the mode's health price) should turn them into an extra life, so collectibles reward the player.

This class already restores collected items after a game over, but nothing in it records a collection. Pickups need one place that bumps Stage_CubicsCollected, CubicsCollected, CubicsCollectedAchievement and BoostPoints on the game data reached through Singleton<GameManager>, and then checks CubicsCollected against HealthPrice. HealthPrice depends on the current mode and is set by GameGlobalData's new SetModeHealth. When the count reaches the price, the method subtracts HealthPrice rather than zeroing the count, and calls Player.AddHealth(1). Subtracting keeps the overshoot, because the check is >= and not ==. The stage and achievement counters are never reduced.

Callers that handle a pickup probably still need a look so they use this method and not their own increments. A test should collect HealthPrice minus one cubics and see no extra life. One more cubic should grant exactly one life and leave CubicsCollected at zero, while the other two counters and BoostPoints keep rising.